The transmit routine in the GarbeTro.Communications code keeps several locals that exist only to hold a second reference to an object already held elsewhere. The request envelope is filled in through an extra variable that points at the same object as `request`. The transmitter is built in one local and then copied into `transmitter`. Anyone reading the method has to work out that these names are aliases before they can follow the envelope setup. I want the method to use one name for each object, with no change to what gets sent or how.

Right now the method creates a `Transmitter`, stores it in a local called `transmit`, sets its `MessageType`, and then copies that reference into `transmitter`. That variable is assigned here and is the one used later for `Transmit`. It builds the request the same way: `request` gets a new `FOWSRequestType` and a new `FOWSMetaType`, and then `client = request`. Everything after that writes through `client`: the site code, the BOD element name, the namespace, the version, the message name, the Prod/Test environment and the `Any` payload. The actual call still passes `request`. Both extra locals are reference copies of a single object, so they never hold separate state. They only make the code harder to read.

The fix is to drop `client` and `transmit` from the declarations. I will construct the transmitter straight into `transmitter` and set `MessageType` on it. I will write each `FOWSMeta` field and `Any` through `request`. I considered keeping a single alias and removing the other name instead. I'm not doing that, because `request` is the name the `Transmit<FOWSRequestType, FOWSResponseType>` call already uses. Filling the object in under that same name lets a reader see directly that the object they just built is the one being sent.

Ordering needs a check. `client` was only assigned after `request.FOWSMeta` was created. The new writes stay after that same point, so none of them can reach a null `FOWSMeta`. The `prodEnvironment` branch still sets `Environment` to Prod or Test from the same flag as before. The `bod.DocumentElement` assignment stays after the load. I also need to confirm that nothing else in the method reads `client` or `transmit`. The compiler will flag any use I miss once the declarations are gone. The printing classes need the same kind of cleanup for their single-use height temporaries and `fromx`/`fromy` locals, but that work is independent of this file.

A test should capture the request handed to the transmitter for each message type and check its contents. It should assert that `FordSiteCode`, `BODElementName`, `BODElementNamespace`, `Version`, `MessageName`, `Environment` and the `Any` root element all match what the current code produces. It should also check that `MessageType` on the transmitter is still set.